Running a Google Cloud Storage export for a user moves no data. The exporter builds an export object, then returns without exporting any documents, mail, chat, calendars, contacts, tasks or notes. It should export each kind of item the user has selected, as the Amazon and Azure storage exporters do, and a stop request should still end the run.

The per-user method in GCSUserExporter only creates a CompliancePointExport from _configuration and then exits. Nothing reads that object afterwards, so the user's ProcessDocuments, ProcessMail and other selections are ignored and the import side gets no content. The existing comment says the Controller.Stop check comes first, so no export object is made after a stop. I keep that guard. I replace the idle export object with the same pattern the Amazon and Azure exporters use: one call per selected kind, each gated on the user's flag and on !Controller.Stop, so a stop takes effect between kinds. Mail and Google Chat both go through ProcessMails and differ only by StorageObjectType. The import monitor needs a way to pull document bytes from this exporter, so I set _monitor.SourceStreamGetter to GetStream first. That is guarded for a null monitor, which probably means a dry run.

I still need to check that ProcessDocuments, ProcessCalendars and the other helpers, plus GetStream, exist for this exporter with matching signatures. Tests should cover three things. Only the flagged kinds run. A stop raised during one kind skips the rest. The monitor's stream getter is set when a monitor exists.